When a transaction type is locked or a transaction unlocked from the advanced tools, the caller is never told whether anything was saved. The lock dialog's outcome is lost once it closes, so the tool reports failure even after a successful save. It should report true when a save happened.

Today frmLockTransaction shows its "Saved" message when blnSaved is true, but nothing about that outcome survives the dialog. The caller in EATransTools.LockTransaction sets TransTypeGroup, calls ShowDialog and disposes the form, so it cannot tell a saved lock from a cancelled one. The form does not seem to set a DialogResult on save. Using DialogResult could break how the dialog closes after the message box. A plain public property is simpler: SaveData, set to true in the same branch that shows "Saved". A failed save leaves it false.

The caller has to read objfrm.SaveData into blnDone after ShowDialog and before Dispose, since that Dispose is kept for Mono. A test should insert a transaction type, run the tool as Administrator, drive the dialog with a timer that clicks btnSaveLock, closes the message box and then the form, and assert that LockTransaction returns true.